The contact solver is still written against the old scheduling and entity API: boxed keys, graph connectors and builders, IEntity, IGameContext, IQueryFilter and IQueryRule. The vehicle bindings and the move controller that sit beside it are moving to the scene-node and action-schedule API with the Geometry types, so the solver no longer fits with the code around it. Bring the solver onto the same API so that it plans, schedules and plays back its thrust, strafe and seek transitions as before, and reports Completed with the same phases.

Right now ContactSolver runs a best-first search over ContactPair nodes. Each expansion replays every registered entry group through the renderer and thrust controller, keeps the elapsed ticks and resulting Body in a ContactState, and scores the result with a cost term plus a distance, speed, angle and facing estimate. Solve then walks the chosen path, runs the leading steps directly, and hands the rest to a Simulation graph keyed by Box<Transition2>/Box<Edge>, with IQueryFilter durations and an IQueryRule cursor. All of this depends on an API that the neighbouring code is dropping.

The need comes from that shift. VehicleBinding and the other binding are starting to build an AgentActionSchedule from SceneManager.GetComponentBucket(SceneManager.ActorGroup.Static), cast it to ActionQueue<Id<AgentActionSchedule>, Id<ScheduledAction>, Id<ActionGroupTag>, SceneNode>, schedule a ScheduledAction at Tick.Zero with a TickInterval, and attach it to the node. MoveController now takes SceneNode and SceneManager. ContactSolver's constructor has the same SceneNode, SceneManager, IRenderer, ThrustController shape, so it has to follow. I'll repoint the file-level using aliases (SimulationGraph, TransitionBuilder, EntryCollection, EntryGroupView, EntryStepView, ContactNode) at ActionQueue, NamedAction, ActionBatch, ActionSequence, ActionStep and ScopedPair. That way the many cast sites in Solve, Expand and Score stay readable and only the member names change: Value() and Scope(), GetLength() and an indexer, Execute() and GetFlags(), Schedule and SetEnabled, GetCount and IsEnabled.

I could add a thin adapter that keeps the old interfaces over the new schedule. But the bindings already call the new types directly, and a shim would only keep two vocabularies alive. So I'll convert in place. Entries become a ScheduledActionSet holding ScheduledActionCollection/ScheduledActionItem. ContactPair derives from ScheduledActionList<ContactState>. ContactState carries a TickInterval. The search becomes PathSearch with Seed and FindPath. The score becomes a Coordinate with cost in X and estimate in Y. Range penalties go through DistanceTo, the tick cursor is a Tick starting at context.FrameCounter and advanced with +, and the applied input is controller.Input.Velocity. The constructor also casts the entity's properties to Actor under Actor.SharedIds and attaches the schedule with entity.Attach.

The spots that need the most care are where the old code built meaning from helper calls. IQueryFilter.ToTicks becomes a (long) cast of GetFlags, and the cost addition in Score becomes a float cast of the scope's GetFlags, so I need to confirm TickInterval converts to raw ticks that way. The "started" switch in Solve decides whether a step runs immediately or is scheduled. It is now written as a comparison against TickInterval.Zero, so its direction has to be checked against which steps should actually run up front. The closing phase used to depend on HitLimit and now depends on IsFound, and the two may not mean the same thing. A null path still finishes Idle before any scheduling. OnFinish still disables the graph and raises Completed.

Beyond this file, whatever defines Body, FloatRange, Binding and AgentCollider has to expose what I now call: GetSlot().GetPosition(), GetBodyState(), the Origin property on Entity, and DistanceTo on the range types. Those probably come with Geometry, so I add that using here as the bindings do. The other callers of ContactSolver need a look to make sure they pass a SceneNode and a SceneManager.

A test should drive Solve toward a fixed contact goal and check several things: the number of actions scheduled on the graph, that each is placed at FrameCounter plus the accumulated step intervals, and that the graph ends up enabled. It should cover an unreachable goal and check that Completed fires with Phase.Idle. It should also cover a path that yields no scheduled steps and pin which phase is then reported. Finally, it should check that Score's X grows by exactly the group's tick count, so the tick conversion can't drift silently.